In the endless race, a second run that does not beat the first run's score leaves the player stuck after the result screen. It should behave like a first run: tapping through the records page leads to the endless page, and its back button returns to the homeland. Without this, players who do worse than their best lose control of the game.

The test class drives the endless race through a GameSession. It already covers the case where the first run runs out of time, the player gives up on the resultEndless detail page, and the result arrives (race.isGotRaceResult). What happens next depends on whether the new score beats the week's best. A run below the best probably takes a separate branch in the result-buffer flow, one that never opens the Cav_RaceResultBuffer endless page or never wires up its BackBtn. That would explain why the player gets stranded. I need to look at the result-handling code in the other files and make this non-record branch follow the same sequence as a new best: winFirst screen, then the endless page, then home.

The test runs out of time twice and gives up each time. After the second run it waits for winFirst/FirstBlackBg and clicks it twice, with frames between the clicks, to get past the records page. It then checks that Cav_RaceResultBuffer/endless/BackBtn appears, clicks it, and asserts InHomeland within 900 frames. This pins down the full path for a run that scores below the best, rather than only the arrival of the result.